The comma-separated NONMESONET2 record breaks on machines whose regional settings use a comma as the decimal separator. Latitude, longitude and label offset then come out with commas, which splits fields and corrupts the record. The output must be the same on every locale.

The serializer builds a comma-separated line starting with "NONMESONET2," and appends SequenceNumber, Name, Latitude, Longitude, isSoundingVehicle and LabelOffset, each followed by a comma. Latitude, Longitude and LabelOffset are formatted with a plain ToString(), which uses the current culture. On a system set to, say, German, a latitude like 35.2 becomes "35,2". That adds a field and shifts every later column, so whatever parses this line probably reads wrong values or fails. The fix is to pass CultureInfo.InvariantCulture to those three numeric ToString calls, so they always use a period and never group digits.

I leave SequenceNumber alone. It is probably an integer, and integers carry no decimal separator. The bool prints "True" or "False" in every culture. The parsing side probably also needs a check that it uses invariant culture, or the round trip still breaks. A test should set CurrentCulture to a comma-decimal locale, serialize a vehicle with fractional coordinates, and check that the output uses periods and has the expected number of fields.